In the team orientation feature, the out-parameters of GetMeanInformation are named as if they held a magnitude ("mag") and an averaged direction ("avgDir"). The first one is actually the team's mean angle. This misleads anyone reading the code or checking how the "_8", "_4" and "_Real" outputs are made. The names should say what the values hold, and they should match the sibling feature functions. Behaviour must stay the same.

Today the loop takes each team's rows and calls GetMeanInformation. The result goes into a double named mag and an ActionDataWrapper named avgDir. That double is then passed to OrientationExt.GetOrientationState for the 8-sector label, to Orientation.GetOrientationState for the 4-sector label, and to NormalizeAngle2 for "_Real". It is plainly an angle, not a magnitude, and the comment above the call already says "mean angle". avgDir is not used in this function at all. So I'll rename the pair to meanAngle and meanData. I'll keep the unused out variable, since the method signature needs it and dropping it would be a separate decision.

The same mag/avgDir pattern probably appears in the team acceleration and velocity functions. There the wrapper really is the mean data, so meanData fits them too. I'll rename those in step, along with the discrete1/discrete2 and ts names in the derived orientation, individual orientation and turning functions, so dir8/dir4 and state mean the same thing everywhere. Nothing changes in behaviour. The result keys and values should stay identical, and a test comparing the outputs before and after the rename would pin that down.